Item numbers taken from product and index names come out wrong. The pattern meant to cut away the surrounding text only removes odd single characters. The item number should be extracted cleanly, without the three-digit instance number, the PID register prefix or any trailing text.

The current Product_Index_rgx, `[PRODUCT|INDEX]_[M_|W_]`, is built from character classes, not alternation. It matches any single letter from those sets, or a pipe, then an underscore, then one of M, W, underscore or pipe. So it never removes whole prefixes like "PRODUCT_M_". Whatever uses it, probably a replace when filling AMtexts_writeable, leaves most of the surrounding text in place and the item number is not isolated.

I'll describe what actually needs to go. That is a leading three-digit instance number followed by the PID register prefix, and everything from the first non-digit after that to the end. I anchor the first alternative with `^` and run the prefix constant through Regex.Escape so that any metacharacters in it are taken literally. A test should pin down that a name made of instance number, prefix, item number and suffix reduces to just the item number. It should also cover a name with no suffix, and a name whose prefix contains regex metacharacters.